Grenade shrapnel hits every bacterium it touches, including cured ones and ones already dying, so a burst near a bacterium the player has already cured can infect it again. Shrapnel should only affect bacteria that are still infected and alive, and leave cured ones untouched.

Right now the shrapnel loop walks `GetShrapnel` against `GetEnemyBacList` and treats any bounding-sphere intersection as a hit. It then sets `weaponType` to 1, picks `Values.damageColors[0]` and goes on with the hit handling. Nothing checks the bacterium's state first. So a cured bacterium near a burst gets hit, and per issue 17 that infects it again. A bacterium that is already dying also counts as a target, which probably double-handles one that is on its way out.

The fix I'm choosing is to require `infected && !dying` in the hit condition itself, alongside the intersection test. That way a non-target bacterium is neither damaged nor counted as a collision. I'm not adding a special case further down in the hit handling. The other weapon collision loops may have the same gap and still need a look.

The grenade test should keep one full-health bacterium marked cured among the targets, hold it at the burst point, and assert afterwards that it is still uninfected and at max health. It should do this over two rounds.